Copying a RealTimeSA setup fails with a NullReferenceException when its HWAccListIQConfig array or its ExtAmpCorIDs array has a null entry. Printing the same setup does not fail, because ToString writes nothing between the commas for a null ID. Copying should carry a null entry through as null in the same position. Copy and print should then handle these arrays the same way. The HardwareFFT, Apd and EMCTimeDomain parameter classes need the same treatment.

In the RealTimeSA Clone, when HWAccListIQConfig is non-null I allocate a new array of the same length. I then call Clone on each element and cast the result. ExtAmpCorIDs is handled the same way, one string at a time. Neither loop checks for a null element, so a single null entry makes the whole copy throw. The comment in the ExtAmpCorIDs branch already points out the mismatch with ToString, which writes nothing between the commas for a null entry.

I want a null element to stay null at the same index, while non-null elements are still cloned individually. That keeps the copy from sharing any HWAccListIQInfo object with the original. I could skip nulls or compact the array, but that would shift positions and change the length. I could also throw a clearer error up front, but that still refuses data that ToString is happy to print.

The same two loops in the HardwareFFT and Apd copy methods need the guard. The ToString loops in Apd and EMCTimeDomain need to print an empty item for a null instead of dereferencing it. The comments that say a null throws need rewording. A test should clone arrays that contain nulls in both fields and check:
- the lengths match,
- the nulls are at the same indices,
- the non-null HWAccListIQInfo elements are distinct objects from the source's.